The month and weekday pages of the local scheduler wizard each carry their own copy of the logic that turns checkboxes into a comma-separated list and back. The two copies differ in shape and have to be kept in step by hand. Both pages should share one behaviour so they cannot drift apart.

The month page's GetMonths and the day page's GetDays both build a List<string> from the Tag of each checked box and join it with commas. SetMonths and SetDays both upper-case the input and split it on commas and spaces. Each box is checked when some entry, trimmed, starts with the box's tag under ordinal comparison. SetDays re-splits the string for every box inside a nested loop and resets the box before scanning. SetMonths uses Array.Exists. The result is the same, but the logic is written twice. Both pages seem to derive from the common base class in this namespace, so I'll put two protected static helpers there, CheckedTags and CheckTags, and have the four methods call them.

A null input must still clear every box, and an entry like "monday" must still match the tag "MON". Splitting once with Array.Exists keeps the month version's meaning. Once the helpers are in place, System.Collections.Generic is no longer needed in either page. A test should round-trip a selection and check that lower-case full names, mixed separators and null give the same checks as before.